The floor-highlighting code in MapItem is harder to read than it should be. Each branch that compares the floor's height with the robot's current height grabs the background's TweenAlpha component, but the local variable holding it is called "first" in one branch and "item" in the others. "item" is easily mistaken for a map item or for the floorItems list built just below. I want these locals to have one consistent, descriptive name, with no change in behaviour, so the branches read alike and are easier to maintain.

Right now, the setup method in MapItem branches on how floor.floorHeight compares with RobotController.instance.currentHeight. Floors more than one below the current height, the floor directly below, the current floor, and everything else each take a branch. Every branch fetches the TweenAlpha from background.gameObject. Most of them disable it and set value to 1f. The current-floor branch instead sets its delay to background.duration, resets it, enables it and plays it forward. The local holding that component is named "first" in the first branch and "item" in the other three. Neither name says what the object is. "item" is also confusing in a class called MapItem that goes on to build floorItems as a list of MapItemContent.

My plan is to rename all four locals to "alpha", since that is the property they tween. Each variable is declared in its own branch scope, so the same name in every branch causes no conflict. I'll keep the branches as they are rather than pulling the repeated disable-and-set-to-1f sequence into a shared helper. The current-floor branch behaves differently, and a pure rename keeps the risk at zero while the intent stays readable.

Nothing outside these four blocks refers to the locals, so no other code needs to change. There is no behaviour to test. A quick check that floors below, at and above the robot still get the same colour and alpha animation is enough to confirm nothing shifted.